The self-report (ZDavP-4) attachment validation gives wrong results for returns filed after the deadline. The expected due date is always worked out from the submission date plus 30 days. For a late return it should start from the deadline. The check that rejects a self-report filed too early also compares against the period end, not the deadline. Its own message says a self-report cannot be filed before the deadline for submitting the return. Both checks should use the deadline so users get correct errors.

Right now, when Submited, Deadline and DueDate are all present and the due date falls on a workday, the expected date is WorkdayHelper.ThisOrNextWorkdayDate(Submited + 30 days). A return submitted after the deadline therefore has its expected due date pushed later, although the obligation runs from the deadline. I will start the 30 days from the earlier of Submited and Deadline, which the null check already guarantees are present. I take the minimum of the two in place, instead of anchoring on Deadline alone. That keeps the current result for on-time returns and only changes late ones. When the two are equal, either value gives the same date. The branch that gives only the workday error for a non-workday due date stays as it is. I also need to update the comment and the header summary.

The SelfReportDate check compares against PeriodEnd. The Slovene message there says the self-report cannot be filed before the deadline for submitting the return, so the comparison is against the wrong field. I will switch it to Deadline. It is a lifted nullable comparison, so a missing Deadline or SelfReportDate still gives false. Missing dates still get only their required-field errors, as the nearby comment says.

Tests should cover these cases:
- A late submission: the expected due date is deadline + 30 moved to a workday, and the mismatch message shows that date.
- An on-time submission: the result is unchanged.
- The boundary where Submited equals Deadline.
- A self-report date between the period end and the deadline: it is now flagged, where before it passed.
- A null Deadline: it produces no comparison error.